The test harness gives no easy way to check whether an object is active in the scene. It also gives no way to play repeated rounds, or to wait for a condition with a bound. Round tests (coins, bonus, levels, shield) need these to drive gameplay until a state appears, and to fail cleanly rather than hang.

Today the Play wrapper can read text through Shown, read prefs through Pref, and run commands through Do. The new round tests need to know whether something like "sun" or "Moneda" is active. They also need to wait until a coin or bonus becomes collidable at some unpredictable moment. For visibility I'll check activeInHierarchy on Host.Find(name) and treat a missing object as false, since the null-conditional compared to true covers that. For waiting, I'll poll the condition and issue "wait 0.1" between checks, up to a seconds bound with a default of 300. After the loop I check the condition once more, so a state reached on the last step still counts.

Some tests also need a game-over screen after some number of rounds. So I'll add a helper that taps startButton, waits, hits BallenaEnemigo, waits again, and checks visibility. It retaps start between rounds and gives up after the rounds limit, which defaults to 60. Returning false instead of throwing lets the test assert, and gives a clear failure. The tests should pin down that these helpers terminate, and that Visible is false for hidden or missing objects.